Several small faults sit in the Battlefield code. Mass cleanup of soldiers and vehicles tells other clients to clean up every id it was given, even ids with no local entity, so the id list and the timer list can fall out of step. Vehicle mass cleanup ignores the caller's minimum and maximum timer and always picks from a fixed range. The lander backup path takes the lander's id as the new vehicle's id when it should use the vehicle id carried by the order. The landing-zone spawn lookup can fail when a zone has no stored inside positions. All four should behave correctly.

Today LocalSoldierMassCleanup and LocalVehicleMassCleanup loop over the incoming list and skip ids that are missing from warriors or vehicles. They add a timer only for the ids they find, yet they pass the full original list to SendMassWarriorCleanup or SendMassVehicleCleanup. If any id is missing, the ids and timers no longer line up by index, and a receiver probably pairs them by position. I will collect the ids that actually get a timer into their own list and send that list, so both lists always have the same length and order. Filtering warriorList up front would also work, but building the list inside the same loop keeps the pairing true by construction. The vehicle version also draws from Random.Range(5f, 20f) and ignores minTimer and maxTimer. I will make it match the soldier version.

LocalLanderBackupProduce gives the new vehicle cdo.LanderId, and its doc comment says the lander's id is reused. That clashes with cdo.VehicleId, which the order already carries. I will switch to VehicleId and rewrite the comment. Anything that looks this vehicle up by the lander id still needs checking. The other Battlefield class needs the same cleanup and id fixes, so the two stay in sync.

In the landing-zone lookup, a position inside an available zone indexes landingZonesPositionsInside[lz] directly, which throws if that zone has no entry. I will add a ContainsKey check to the condition so such a zone is skipped. Tests should cover a cleanup list with unknown ids and confirm the sent ids and timers match one to one. They should check that vehicle timers fall within minTimer and maxTimer, that a backup-produced vehicle gets the order's VehicleId, and that a zone without stored positions no longer throws.